The battle mode result screen still refers to the old scene-UI class ID enum and the old match-team enum for home and visiting sides. The rest of the project is moving to the shared class-type and team-type enums, so this screen no longer fits and may not build. It should report its class type the same way other scene UIs do and look up home and away teams through the shared team enum. The scoreboard, line score, winning, save and losing pitchers, and the player's own record lists must come out exactly as they do now.

This screen builds its result view from the simulation's two teams. It looks up both team IDs, and if either is missing it logs an error and stops. Otherwise it fills the score labels, logos, runs, hits and walks. It adds one line-score column per inning and marks the home side's last inning "X" when home leads and scored nothing in that inning. It picks the winning, save and losing pitchers from whichever side has more runs, and a tie falls to the visitors. Every one of these lookups indexes simul.m_Team with (int)MATCHTEAM_TYPE.MT_HOME or MT_VISIT. The record lists pick the player's team from GlobalData.g_bMyHomeGround the same way. GetClassType returns eGameSceneUIClassID.eGSUI_BATTLE_MODE_RESULT.

The wider cleanup puts class types on CLASS_TYPE and team sides on TEAM_TYPE. Other managers now report CLASS_TYPE values, for example CT_HDLSceneManager in the pause popup check and CT_TEAMMANAGEMENT_SCENE_MGR in the team management scene. The older enums are probably on their way out, so this file has to stop naming them. For the class type I use CLASS_TYPE.CT_SCENE_UI, not a screen-specific value. Some caller may still compare a manager's class type against eGSUI_BATTLE_MODE_RESULT to detect this screen, and that needs a look, because such a check would no longer match.

For the team index I swap each MT_HOME for TEAM_TYPE.eTM_HOME and each MT_VISIT for eTM_AWAY, one for one. I don't add a local or a helper to hold the two teams. A helper would shorten the lines, but a plain rename keeps the screen easy to compare with the league match result screen, which gets the same treatment. The real risk is the integer values. The array is filled by simulation code elsewhere, so I still need to check that eTM_HOME and eTM_AWAY have the same numeric values MT_HOME and MT_VISIT had. If they differ, every label, the "X" rule, the pitcher choice and the g_bMyHomeGround selection would quietly swap sides while still compiling.

The two list builders, AddBatterList and AddPitcherList, call a bare Instantiate. I qualify it as GameObject.Instantiate, as the league match result screen now does. That way the call no longer relies on SceneUI's base class to bring Instantiate into scope. It loads the same PlayerRecordListItem prefab and behaves the same way.

The control flow stays exactly as it is. The early returns on a failed team lookup remain, as do the tie going to the visitors, the "X" only when home leads and scored zero in the final inning, and one column per inning including extras. I leave the FindChild calls and the rest of the list-building code alone, since they are outside this cleanup.

A test should use a finished simulation where home wins without batting in the last inning. It should check that the home score and logo sit on the home side, that the last column shows "X" against the visitors' runs, and that the winning and save pitchers come from home with the loser from the visitors. A second case should use a tie and check that the visitors supply the winning and save pitchers. It should also check that the batter and pitcher lists follow g_bMyHomeGround for both values, and that GetClassType now returns CT_SCENE_UI.